When I import subscribers from a web page and then return to the address screen, the subscriber grid still shows the old data until I reload it by hand. A file import refreshes the grid, and a web-page import should refresh it the same way.

When a child form closes, FormAddress_ReturnFromChildForm restores the view type and the list combo from I_FormUtils without reloading. It calls LoadDataSubscriber only when the returning form is a FormImport, a FormAddressList, or a FormAddressEdit whose RealoadSubscribers is set. Importing from a web page goes through FormIEBrowser, which is not in that check. So after a web-page import the grid keeps showing the stale rows, even though new subscribers are probably in the database by then.

The fix is to add FormIEBrowser to the type check and to update the summary comment so it names both import sources. I could add a reload flag like RealoadSubscribers to FormIEBrowser, but I would need to check whether that form reports whether it imported anything. Adding it to the plain type test keeps it in line with FormImport, and the cost is an extra reload when the browser is closed without importing. A test should open the address screen, go through the web-page import, return, and check that the grid shows the new subscribers.